The indicator lifecycle overrides have opaque names: yxhai, yxhaj, yxhak, yxhal and yxham, and the owner's X axis is reached through edvvj. These tell a reader nothing about their role. Anyone adding or maintaining an indicator has to guess which hook attaches to a chart, which tears down, and which supplies the cursor title or the skip count. The wanted outcome is descriptive names across every indicator, with unchanged behavior.

Each indicator overrides five internal hooks. yxhai calls the base, takes _axisX from _owner.edvvj and builds its chart objects. yxhaj removes the series from the view, disposes it, releases the value label and then calls the base. yxhak returns Title for the cursor. yxhal returns the leading offset of bars with no computed value. yxham forwards the label type to the value label. I want to rename these to AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle, and rename edvvj to _xAxis.

The names I pick come from what the bodies and existing comments already say. I leave the bodies untouched, including the order in which attach sets _axisX before construction. Because these are overrides, the base class and every indicator must be renamed together, and so must all callers in TradingChart. Comments that mention yxhai also need updating. The value-label methods oterl and otern are a separate question, and I am leaving them alone for now. Tests should confirm that attach, removal, cursor titles and the skip count behave the same as before.